The palette-drawing code in the test window is misleading to read. The variable holding the palette bitmap's width is called "bytes per pixel," though it is really the width in pixels of an 8bpp image. Several calls also carry casts that add nothing, and the spectrogram marker calculation has one too. I want this code to say what it means, with the same scale image, row fill and marker position as today.

In CreatePalette, bytesPerPixel is set to 11 and used as the width of the Format8bppIndexed bitmap, the width of the lock rectangle, and the base of rowPaddedLen, which rounds up to a multiple of 4 and doubles it. Nothing in that use is a byte count per pixel. At 8bpp one pixel is one byte, so the name happens to give the right numbers but hides what the value is. I'll rename it to a width name and update the comment "bitmap is (..., height)" to match. The value, the padding formula and the two-rows-per-gray-level fill stay as they are.

The casts are the other clutter. In the paint handler, the palette is drawn with (float)(height) as the last argument. If height is an int, dropping the cast probably moves the call from the float DrawImage overload to the int one. For whole-number sizes that should draw the same rectangle. The (byte)255 passed alongside the log-scaled count is probably a clamp upper bound that gets widened to int anyway, so a plain 255 keeps the same overload. I'd still check the called method's signature before relying on that.

The spectrogram marker row divides by (uint)m_ScanLines. For positive scan line counts, plain division should give the same y, so the cast can go. A zero m_ScanLines is a problem with or without the cast, and this cleanup doesn't change it. A test should pin down that the example in the comment still holds, line 50 of 100 at Height 220 giving y = 120. It should also check that the palette bitmap is still 11 by 512 with the top row 255 and the bottom row 0.